In the manage area's list tables, an item's F_Name is written into the HTML as raw text. Names containing characters like <, > or quotes can break the checkbox's alt attribute or the table cell markup. Names should appear literally and leave the page structure intact.

The list builder concatenates HTML strings. When the "ids" checkbox column is enabled, it puts models[i].F_Name into the checkbox's alt attribute through a "$F_Name" Replace, with the value wrapped in double quotes. Further down, string.Format fills the row template, and F_Name is passed as one of the arguments, probably the visible name cell. In both places the name goes in verbatim. So a double quote ends the attribute early, and angle brackets or ampersands get read as markup instead of text. The fix is to encode the value at the point where it is substituted, using HttpUtility.HtmlEncode, which handles quotes as well as &, < and >. That covers both the attribute context and the text context. I leave F_Id, F_TypeId, F_Guid and baseTypeId as they are. They are numeric or GUID values, assuming their types, so they cannot carry markup. I don't encode the whole template, because that would escape the HTML tags on purpose.

I still need to check that System.Web is already imported here. I also need to check two things in the template: where F_Name's Format slot lands (the placeholder index after "{" and "}"), and that no place inserts the name into a JavaScript string. HTML encoding would not be the right escaping there. A test should render a row whose name contains <, > and a double quote, and confirm the output carries the encoded entities in both spots.